Locked-task events logged through LogLockedTask are always filed under the OfficeLine module, whatever module the caller passes in. The logged event should carry the caller's module, so that locked-task entries can be told apart and attributed to the right module.

Right now LogLockedTask accepts a Modules argument and then ignores it. It opens the OfficeLineClientContext with Modules.OfficeLine hard-coded, and a comment admits that the module is not passed on. The event is written through clientContext.EventLog, so the module the context was opened with is probably what ends up in the Modul column of LBSysEvents. Every locked-task entry therefore looks as if it came from OfficeLine. The fix is to pass the module parameter into the context constructor and drop the stale comment. I'm keeping the source name "LogLockedTasks" and the disposal via using as they are. Remapping the module after the event is written would be an extra step for no gain.

The existing locked-task test already checks the count, Source, Reference and Description of the event. It should also check that the Modul column holds the value for the module the task ran under, which the test expects to be "Plattform". That pins down that the caller's module reaches the log.